The table test file has a test that only checks that the warning levels used by the program (Error, Warning, NoWarnings) equal the core's levels (Alvarlig, Kontroll, Ok). It adds little and ties these tests to the warning manager. Drop it and keep the table tests focused.

Beside the table tests, the file has WarningLevelsOfProgramAndCoreAreTheSame. It asserts that WarningManager.FormWarningType.Alvarlig equals Error, Kontroll equals Warning, and Ok equals NoWarnings. These values are probably paired where the enum is declared, so the test mostly restates that declaration and tests no behaviour. It is also the only reason this file pulls in CoreWarningManager. I am tidying several test files at once, removing weak tests and merging overlapping ones, and this test fits that cleanup.

I will delete the test and the using CoreWarningManager line. I still need to check that nothing else in the file refers to WarningManager, or the build breaks. The table tests, including the TrimTable case that expects one row with "1930" in column 1, stay as they are. If the two sets of level names ever need to stay aligned, that belongs in a test of the code that maps one to the other, not in the table tests. Nothing new needs testing here.